Reading the active power plan in BoostPowerPlan starts a whole PowerShell session just to run one powercfg query. It is slow, adds a hard dependency on PowerShell, and is inconsistent with how PowerProfile calls powercfg. The active-scheme lookup should call powercfg the same direct way PowerProfile does.

Right now ActiveScheme hands a PowerShell script to WindowsCommand.ReadPowerShell. The script invokes powercfg.exe from $env:SystemRoot\System32 with /getactivescheme, and the method then regex-matches a GUID in the output. PowerProfile already has a Run helper that starts powercfg.exe directly with redirected output and no window. It is private, so my plan is to widen it to internal and have ActiveScheme call PowerProfile.Run("/getactivescheme"). I prefer that over adding a second launcher here because the error handling then lives in one place.

One difference: Run resolves powercfg.exe by plain name, not through SystemRoot. Since PowerProfile already relies on that, it should be fine. I still need to check what Run does on a non-zero exit, because that probably replaces the old PowerShell failure path. The GUID regex and the IOException when nothing matches stay as they are. A test should confirm that a GUID is parsed from typical /getactivescheme output, including a localized description after it.